The Outlook add-in turns the saved server address ("host[:port]", or the old "$http://host[:port]" form) into a server URL with its own private parsing code. Other parts of the product that read the same settings need exactly the same result. That logic should live in one shared place so every component builds an identical URL from the same settings, and fixes apply everywhere at once.

Right now the add-in splits ServerAddress on ':' and builds a UriBuilder with Settings.Default.Protocol. If the address starts with "$http://", it rebuilds the URL as plain http. A non-numeric port parses to 0. A port outside 0–65535 becomes -1, so the scheme's default port is used. The trailing slash is trimmed so BasePath can be appended. The shared library now offers Drive.GetServerUrl(serverAddress, protocol) with the same behaviour, so I'll replace the inline block with one call to it. I'll keep it a static helper rather than constructing a Drive, because this class keeps its own User, Pass and proxy handling.

Removing the block also removes the shared `ub` variable that the proxy branch reused. That branch has to declare its own UriBuilder locally. Proxy setup otherwise stays as it is. Tests for the helper should pin down the same outputs the old code produced: a plain host with https, the "$http://" override, a non-numeric port giving ":0", and an out-of-range port dropping to the default.